Several test classes each carry their own copy of the same small helpers: checking whether a named object is active, whether a named button is enabled, and sending one touch phase followed by a frame. Share them so every test uses the same definitions and new tests can rely on them without copying.

Right now StoreTests and TutorialTests each define a private static Enabled that reads Find<Button>(name)._Enabled. TutorialTests also has its own Active built on Find<Transform>(name).gameObject.activeSelf, while StoreTests writes that expression out inline for the StoreWindow checks. LevelTests has a private Touch(phase, x, y) that calls Engine.Touch and then Engine.Frame. CharacterTests has Press, which does the same thing fixed to TouchPhase.Began. All these classes derive from World, which already provides protected Find<T>, so the base class is the natural place for these helpers.

I'll add protected static Active, Enabled and Touch to World next to Find, and delete the per-class copies. I'll drop Press rather than keep it as a second name for the same thing. CharacterTests will call Touch(TouchPhase.Began, …) directly, which still only begins the touch, so no button gets a click. In StoreTests the inline activeSelf checks become Active("StoreWindow"). Behaviour should not change, so the existing tests serve as the check. They should still pass, since they assert the same window state, time scale and counters.